The history graph page shows duplicate legends, axes or series when the page is set up again, and E7 entries draw no bar at all in the pay-grade chart. Each setup should render one clean graph, and E7 should get a bar like the other grades.

The view model configures PlotModel in its setup. It sets the background and border and then adds a Legend, along with axes and series further on. Nothing empties the model's Legends, Axes or Series first. So if this setup runs again on the same PlotModel, which probably happens on re-navigation or refresh, the old elements stay and the new ones stack on top. Clearing all three collections right before the first add is the smallest fix. Recreating PlotModel would also work, but the view is bound to the existing instance, so I keep that object and reset its contents.

Separately, in the switch over FmsPayGrade, the E7 case contains only a break, so no BarItem is added for E7. The default case adds BarItem(250, -1), so I give E7 the same item. A test should build the page twice and check there is a single legend with no duplicated axes or series, and that an E7 record yields a bar.